When searching medical operations by date range, an operation recorded later in the day on the end date is left out of the results. The range should cover the whole of both the start day and the end day, whatever time of day the operation was recorded.

Right now Search in the medical operation helper passes model.DateFrom and model.DateTo into the query exactly as they arrive. A date picked in the UI probably carries a midnight time. An upper bound of midnight on the end day would drop anything recorded later that day, for example an operation at 18:00. The fix I want is to normalize the bounds before building the query. DateFrom moves to 00:00:00 and DateTo moves to 23:59:59, using DateTimeHelper.ChangeTime from HealthyPlusCore.Helpers. Because of that I need the extra using. I prefer this to rewriting the comparison in the predicate, such as using less than the next day. It keeps the existing Where clause untouched and matches what the stock consumption Search is getting.

Someone still needs to confirm how ChangeTime handles null dates, since the filters look optional. A test should add an operation late on the end day and search with DateTo set to that day. The test should show that the operation is included and that the order and count stay the same.